The event champion display builds its gear silhouettes on the first Init and never refreshes them. When the same display is later initialised for a different featured hero, it keeps the first hero's silhouettes. Each hero should get its own correct silhouettes.

In EventChampionDisplay, Init fills a gear dictionary by SlotID and then builds the silhouettes dictionary from CrusadersGameDataSet.Instance.LootDefines. That build is guarded by a plain null check, so it runs only once per display instance. A later Init with another hero reuses the stale map, and the gear slots probably show the wrong outlines. I could rebuild on every Init, but that would rescan the whole loot definition list even when the hero hasn't changed. The comment says the caching is intentional, so I want to keep it.

I'll store the HeroDef the map was built for in a new silhouetteHero field. I'll rebuild when the map is null or when the incoming hero differs by reference, and record the hero at rebuild time. The comparison is reference equality, which is fine if HeroDefs are shared instances from the data set. That still needs a look. A test should call Init with hero A, then with hero B, and check that B's silhouettes appear. It should also check that re-Init with A again rebuilds correctly.